The ini-file code in the MemIni namespace no longer builds cleanly. It refers to the Delphi system helpers (Length, Copy, the string inequality test and the shared exception slot E) through the short name `Unit`. That name is also the name of MemIni's own unit class, and now of the raltaLia unit class as well, so these references are ambiguous or bind to the wrong class. The calls should reach the Delphi system helpers unambiguously, with reading behaviour unchanged. The file also lacks the "class of" references for TCustomIniFile and TMemIniValue, which code that creates these classes by reference needs.

The file imports the raltaLia namespace and aliases `Unit` to Borland.Delphi.System.Unit. Every call to the Delphi runtime goes through that alias. ReadInteger uses Unit.Length and Unit.Copy to turn "0x1F" into "$1F". ReadDate, ReadDateTime, ReadFloat and ReadTime use Unit.String_op_Inequality and Unit.E. Loading uses Unit.String_op_Inequality, ReadString uses Unit.Length and Unit.Copy to take the value after the key, and the section parser uses them to find the text between '[' and ']'. All of this lives inside namespace MemIni, and MemIni has a class called Unit. raltaLia is getting a partial class called Unit for its globals. So `Unit` is now a name that three things want.

My reading of how C# resolves names is that a member of the enclosing namespace wins, or clashes with an alias of the same name declared inside that namespace. A type brought in by a using-namespace directive adds one more candidate. Either way, `Unit.E` or `Unit.Copy` can resolve to MemIni.Unit, which has none of these members, or fail to compile. The safe fix is an alias name that nothing else uses. I'll call it DelphiUnit, to sit beside the existing SysUtils alias.

I could write Borland.Delphi.System.Unit out in full at each call, as the entry code in the other file now does with Copy. In this file that would stretch every condition and catch block across long lines, and the Copy and Length expressions would get harder to read. One alias renamed at the top keeps each call the same shape and changes only the prefix. SysUtils does not clash and stays as it is.

The rename must not change behaviour anywhere. ReadInteger still rewrites only when the string is longer than 2 characters and starts with '0' followed by 'x' or 'X'. A bare "0x" is left alone, so StrToIntDef falls back to Default. The date, time and float readers still preset Result to Default. On EConvertError they set and then clear the exception slot. For any other exception they unwrap RuntimeWrappedException, store the inner object and rethrow. The cleanup in the create path still stores the exception, frees Result and then clears the slot. The section parser still needs S[0] == '[' and S[Length-1] == ']', and it takes Copy(S, 2, Length-2). I'll replace every occurrence of `Unit.`, so that no bare reference is left to bind to MemIni.Unit.

While I'm here, TCustomIniFile and TMemIniValue need class-reference types ("class of TCustomIniFile" and "class of TMemIniValue"). I'll follow the pattern TMemIniEntry's EntryMetaclass already uses. Each is a nested class deriving from ClassReference, and its constructor sets FInstanceTypeHandle to the type's handle. Both are marked ComVisible(false) to match the generated surroundings. I'll leave out a static instance and a static constructor until some caller needs one. Other files that name these references probably still need checking, so they agree with the nested names.

Tests should pin down behaviour through the public API, so they cover the rename without caring about the alias. ReadInteger should give 31 for "0x1F", 16 for "$10", and the default for "0x", "12a" and a missing key. ReadFloat should fall back to its default on "1.5e". A round trip should write a file, read it back, erase a section, delete a key, update the file, and check the exact text. It should also check that section headers parse into sorted names, that repeated section headers are ignored, and that lines before the first section do not appear as keys. The tests should also confirm the project compiles with the new raltaLia Unit class in place.